The grid-generation editor code no longer builds against the updated collection and model-helper APIs. It needs to compile again while keeping today's behaviour: the other orientation's gridlines are still dropped, and new gridlines are still placed near their right position.

In the else branch this code calls model.GridLines.Remove with only the orientation. Later, inside the SuspendNotifications block, it calls MatsModelHelper.PutAtRightPosition with the named argument putNear: true. Both calls probably break after the shared APIs change. Remove seems to take a second argument now, and the name of PutAtRightPosition's third parameter may no longer be putNear. I still need to confirm both signatures. I pass null as the new argument, on the assumption that null means "no extra behaviour" and keeps the old removal. I have to check that in Remove's implementation before relying on it.

For PutAtRightPosition I pass true as a plain positional argument. That way the call no longer depends on the parameter's name, so a rename can't break it again. It does depend on true still landing in the "put near" slot, which needs a look. The loop stays inside the suspended-notification block, so per the existing comment labels are still renumbered while notifications are suspended. A test should check two things: generating gridlines for one orientation still removes the other orientation's lines, and the new lines still end up in the right order and positions.